The filters toolbar handler in GA4Reports is hard to follow. Its methods go by unclear short names, and a layer of one-line forwarders hands each name on to another. Reading the handler means chasing each call through that alias table to learn whether it reloads the dimension filters, reloads the metric filters or runs the compatibility check, and the comments still use the unclear names. I want the handler and the methods it calls to go by readable names, with the forwarding layer gone and the comments matching. Behaviour must not change at all.

The handler runs when a filters toolbar button is clicked. It starts with a reentry guard, then branches on the tag. The two add branches build a name from the request's ApiName, a lookup entry and AeK6vG. They append " †" until that name is not already in the target list, either bare or with the prefix that later entries carry. The AND branch uses "» " + AND as that prefix and the OR branch uses OR2. Each add branch adds the item, reloads the list and copies it into AejbV or Ae4jbb. The two remove branches remove the items that were selected. The last branch reads both lists fresh. Every branch except the last then calls Ae3bbq and refreshes the view.

None of that is wrong. The trouble is naming. AeVG, Aebz and Ae3bbq are entries in an alias table that forward to AeS0z3, GetTableData and ReceiveRequest. The same table also has readable twins, GetDimensionFilters and GetMetricFilters, which forward back through AeVG and Aebz. So a reader has two hops to the real code and two names for each operation. The handler's own name, clickIndicators, does not say that it serves the filters toolbar.

I could keep the forwarders and simply switch the call sites to the readable twins. That leaves the indirection in place, plus a stale set of aliases that the next reader still has to decode. Instead I remove the whole alias region and give the real methods the readable names. GetDimensionFilters and GetMetricFilters become the methods themselves rather than pointers to pointers, and the compatibility check goes by CheckCompatibilityAsync. The handler becomes OnFiltersButton, alongside OnFieldsButton for the fields toolbar, so the two toolbars read as a pair.

This is a pure rename, so the edge cases are about keeping things as they are. The null checks on the reloaded lists stay, and a null still leaves AejbV or Ae4jbb as it was. The compatibility check still runs after every add attempt, including when the report key is unknown and nothing is added. The remove branches still work from a copy of the selection rather than the live one. The last branch still reads both lists from their sources and not from the cached collections. The comments that mention Ae3bbq and Aebz need the new names, or they become misleading.

Other code has to move with this. The report-loading code calls AeVG, Aebz, Ae0qY9x and Ae3bbq. The sign-in code calls AeJ1y1j, AekvQ and AeQK3x. Those callers need the real names once the forwarders are gone, or the build breaks, and that covers every forwarder in the region, not only the ones this handler uses. I still need to check the markup for whatever binds clickIndicators, and for the other renamed event handlers, because a stale binding there fails only at compile time of the razor part. The renamed underlying methods also need their definitions updated wherever they live.

A test should pin down unchanged behaviour around the filters toolbar. Adding an existing name gets " †" appended until it is unique. The first entry has no prefix and later entries get "» " + AND or OR2, depending on the branch. The cached list is replaced only when the reload returns non-null. The compatibility check is invoked once per add or remove click, even for an unknown key. A second click while a run is in progress does nothing.